The startup wiring that fills SharedData with its parsers and curve samplers builds them from Utils closure classes with unclear names such as dcg, dch, dci and dcm. You cannot tell what each one does without opening it. The int and float variants also repeat the same logic per element type. I want these helpers to have descriptive names and to be shared across types where the logic is the same. Behaviour must stay as it is: a failed parse yields None, and curves take the array first and the parameter second. That keeps the setup code readable and makes it easy to add a new curve or parser type.

Right now the bootstrap code assigns SharedData.ParseIntOption, ParseFloatOption, InterpolateSegment and the Sample*Curve entries from Utils closures whose names carry no meaning. The comments around those assignments already describe the intent. Parsing is a try-parse stage chained to a conversion stage, so a bad string gives None. Each curve sampler wraps an element-wise (from, to, t) interpolator and takes the array first, then the float. The names just don't say any of that. Judging by how they are used, the int and float paths each get their own "to option" and "compose" classes, and each curve type gets its own sampler class, although the logic is the same apart from the type.

I plan to add named classes to Utils that match those stages. IntTryParse and FloatTryParse call TryParse with NumberStyles.Integer or NumberStyles.Float under InvariantCulture and return the (ok, value) tuple. The shared parts become generic. TryResultToOption<a> returns Some of the value when the flag is true and null otherwise, which is how F# represents None. ComposedFunc<a, b, c> runs func1 and then func2. ArrGet01Sampler<a> is an OptimizedClosures two-argument closure that holds a lerp function and forwards to arrGet01(lerpf, arr, t), so the array comes before t, as the bootstrap comments require. The per-type interpolators are one-liners over the library lerps: FloatLerp, Vector3LerpFunc, Vector4LerpFunc, QuaternionLerpFunc and ColorLerpFunc. SegmentLerp lerps both points of a Vector3 pair with the same t.

I could write one sampler class per element type, as the current code probably does. The bodies would all be the same, though, so a generic type makes the repetition go away, and a new curve type then only needs its lerp function. I'm also adding ChgXFunc, ChgYFunc, ChgZFunc and FloatTimes. Each holds a captured float and applies chgX/chgY/chgZ or a multiplication. Other call sites presumably build those closures, and I need to check where they are used.

Edge cases: under InvariantCulture a string like "1,5" is not read as 1.5, and NumberStyles.Integer rejects thousands separators. I have to keep whatever culture behaviour the old parsers had, so I'll compare against their bodies before deleting them. The float's out-value on failure doesn't matter, because TryResultToOption drops it. The sampler adds no handling of its own for empty arrays or t outside 0–1. That all stays inside arrGet01, so the sampler's behaviour should match the old closures exactly. I'm not changing arrGet01.

Beyond Utils, the bootstrap assignments need to switch to the new types with explicit generic arguments, for example ArrGet01Sampler<Tuple<Vector3, Vector3>> for segments and ComposedFunc<string, Tuple<bool, int>, FSharpOption<int>> for int parsing. Any other references to the old dc* classes need a search before those classes can go. There may be more Sample*Curve assignments, such as quaternion and colour, further down the same block, and they should get the same treatment.

A test should pin down the following:
- ParseIntOption returns Some 12 for "12" and None for "abc" or an empty string.
- ParseFloatOption returns Some 1.5 for "1.5" and doesn't depend on the current thread culture.
- For the samplers, t = 0 and t = 1 on a two-element array give the endpoints, and a midpoint gives the plain lerp result.
- InterpolateSegment lerps both members of the pair.
- ChgYFunc replaces only the y component, and FloatTimes multiplies by its captured factor.